The protected pinning handle on the bitmap base class is named `Bitmaphandle`, with a lowercase "h". That breaks the PascalCase used by its neighbour `BitmapPointer` and by other members. Derived image code should read consistently, so the field wants the conventional casing without any change in behaviour.

In this file, two places pin the caller's data array: the view-creation path and the path that sets `BitmapPointer`. Each checks `Bitmaphandle.IsAllocated` and, only if no handle exists yet, stores `GCHandle.Alloc(data, GCHandleType.Pinned)` in it. The base class declares the field as protected and frees it in its dispose path. The name is just a casing slip. Fixing it is a rename of the declaration and every use. Adding an alias property would leave two names for one handle, so I won't do that.

The allocate-once guard and the free in Dispose keep their logic; only the identifier changes. Because the field is protected, derived classes elsewhere in the project may still use the old spelling, so I need to search the solution for `Bitmaphandle` and update every hit, or the build will break. No behaviour changes, so a clean compile and the existing tests are the check. A test could confirm that Dispose still frees the pinned handle after a view is created. The same cleanup pass also renames a few other private names and drops redundant casts in other files.